When the interval time field holds text that is not a valid number (empty, letters, etc.), the record-count check in this view throws an unhandled parse exception. Instead, the user should get the usual error message about the interval time and the operation should stop cleanly.

Right now the record-count check computes the number of records per interval by calling double.Parse on this.IntervalTime, multiplying by 60 and dividing by nRecord, then truncating to int. If IntervalTime is blank or not numeric, double.Parse throws a FormatException before the check against the maximum of 120 even runs. The cause is simply that user-typed text is parsed with no guard.

I'll switch to double.TryParse into a local and, on failure, show an error through MessageBoxEx.ShowError and return early. That mirrors the existing over-120 branch, so the handling stays consistent. For the message I'll reuse Resource1.canNotZero formatted with Resource.intervalTime, since a fitting resource already exists and I'd rather not add one. A test should check that a non-numeric or empty IntervalTime gives the error and returns, and that valid values like 10 and 11 minutes at 5 s still give 120 (accepted) and 132 (rejected).